Error alerts across the app draw on several overlapping localization keys for the same idea. The titles use ErrorTitle or DefaultError, and the dismiss buttons use CloseButtonText, CloseAlert or Ok. The SSO login failure alert uses UnexpectedSSOError. We want every alert to pull its title, message and button text from one consolidated set of keys, so translations stay consistent and duplicate entries can be retired.

In this view model the SSO handling shows the same alert in two places. One is the path where login doesn't complete and the code falls through to the alert before NavigateToLogin. The other is the catch block, which logs the exception first. Both build the alert from LocalizationKey.ErrorTitle, UnexpectedSSOError and CloseButtonText. Other view models do the same job with DefaultError, CloseAlert or Ok, so one concept is spread over several keys that translators have to keep in sync. I'm moving everything to the consolidated keys: Error for titles, Close for dismiss buttons, and SsoFailedToAuthenticate for the SSO message. Elsewhere, System_Ok, System_Warning and Success follow the same scheme.

I'm only swapping keys, not restructuring. The breadcrumb, the navigation back to login and the exception logging stay exactly as they are. I need to check that the new keys exist in the LocalizationKey enum. I also need to check that every resource file has translations for them. Otherwise users will probably see raw key names. A test should confirm that both failure paths show an alert with the Error title, the SsoFailedToAuthenticate message and the Close button, and then navigate to login.